Logging calls throughout the code, including the firmware restart path in FirmwareUploader, get their logger from ServiceLocator.GetScheduler(). A scheduler accessor is the wrong place to ask for logging, and it misleads anyone reading the code. Logging should come from a service lookup whose name says it is for logging.

In FirmwareUploader, the restart step catches a TTransportException. It logs the message through ServiceLocator.GetScheduler().PrintLog and returns a failed OpResult with TransferStatus.FWRestartCommand. Otherwise it reports 95% progress, logs a second line, and blocks for 60000 ms. The calls are about logging only, but they go through an accessor named for scheduling. The same pattern repeats in many classes: DeviceSession4, ConfigServiceExtensions, SerialPortConnection, the authentication clients and the multicast join code. I could keep GetScheduler and add a note, but that leaves the naming confusion in place. So I switch every log call to a logging-specific ServiceLocator accessor, GetLogWriter.

The object returned still has to expose the same methods: PrintLog, Trace, Log, LogError, LogWarning, LogException and LogInformation. Some callers use null-conditional access and one checks for null before logging, so the new accessor should probably keep the same nullability. Call sites that dereference without a null check need the accessor to be registered before they run. The ServiceLocator and its registration still need a look. A test should check that the transport failure still returns FWRestartCommand and that the message reaches the logging service.